The Privilege enum is being moved to a small standard set of flags: Read, Update and Execute. Older names like View, Modify, ExecuteAccess, Allow, ReadEntity and ModifyPricing go away with it. Permission checks across the UI still use those older names. They need to test the matching standard flag, so that each gate keeps granting the same access once the old members are gone.

In this shell mapper, the e-mail tab is added to the order, structure and project tab lists only if the user's privilege on ProjectManagementPermission.Emails has Privilege.View. RefreshEmailHeader checks that same flag before it calls the e-mail service. The engineer's view-style check maps onto Read, so both checks should test Privilege.Read. Nothing else in the file should change: the tab lists still read the privilege once at construction, and TryGetValue still guards the lists.

I am replacing each member rather than keeping the old names as aliases, because aliases would leave two names for each flag and would hide any check I miss. The mapping follows the meaning of each name. View and ReadEntity become Read. Modify and ModifyPricing become Update. ExecuteAccess and Allow become Execute. I can't confirm from this file that Read has the same bit value View had, and I need that before relying on stored grants, so the enum definition and any saved privilege data still need a look. A test should pin down that a user granted only Read on Emails sees the e-mail tab and gets a header refresh when e-mail is configured, and that a user without Read sees neither.